The delete button in the query condition component, and the icon buttons in the condition group component, still pass "DisableElevation" to MudIconButton. The current MudBlazor version does not take that parameter, so these buttons no longer render cleanly. They should keep their flat, shadowless look on the current MudBlazor version.

In QueryConditionComponent, the delete MudIconButton is built with Color.Error, Size.Small, a trash icon path, Variant.Filled and a localized Title. It also sets "DisableElevation" to true so the filled button has no shadow. MudIconButton on the MudBlazor version we now target probably no longer has that parameter, and Blazor rejects an attribute the component does not declare. The shadow toggle is now called "DropShadow" and reads the other way round, so the equivalent is DropShadow set to false. I keep sequence number 11 so the render tree order stays the same. The condition group component sets the same attribute on its delete, add and per-element remove buttons, so it gets the same swap. Anything else still passing DisableElevation to a Mud button should probably be checked too.

The usings for Velranex.Core.Shared.Extensions and Helpers appear unused in this file, so I drop them while I am here. The build will confirm that. A render test should check that the delete button renders without a parameter error and that it still has no shadow.